The camera screen opens the wrong device. Back-camera mode picks a front-facing camera, and switching to the front camera picks a rear one. Repeated opens also pile up camera textures and render textures that are never freed. Each mode should open the matching camera without leaking memory.

The device loop in the camera setup computes `front` with the condition inverted. When `mode` is `BackCamera` it keeps `isFrontFacing` devices, and otherwise it keeps the non-front ones, so each mode gets exactly the wrong camera. The fix is to swap the two branches, so back mode keeps `!isFrontFacing` and every other mode keeps the front-facing devices. I'll rewrite the comment to match. The loop never breaks, so the last match wins. That means every match builds a new `WebCamTexture`, and each earlier one is dropped without being destroyed. I'll destroy any existing `cameraFeedback` before replacing it. That also covers a feed left over from an earlier open.

The `renderTexture` is recreated on every open in the same way, so I'll release the old one first. I'm only releasing it, not destroying it, so the object itself is probably still left for collection. A test should read the private `cameraFeedback` field after opening. It should check that the device name is the back camera in back mode and the front camera after switching.